Several places in the Excel report plugin store a workbook name, either the active workbook's name into _DefaultSheetName or a newly added template workbook's name into _TemplateName, and each wraps the value in an explicit (string) cast. The Name property presumably already yields a string, so the casts only add noise to code that is already dense. Readers may wonder whether the cast matters. I'd like these assignments tidied so they read plainly, with no change in behaviour. This includes the refresh path and both branches of the template prompt.

Right now, four assignments cast a workbook's Name to string before storing it. Three store _ApplicationObject.ActiveWorkbook.Name into _DefaultSheetName: one in the cache-refresh path before LoadActiveProfile, and two in the template-handling block, one of them in the DialogResult.No with RunFromSO branch. The fourth stores oWorkbook.Name into _TemplateName. The comments explain why the names are kept: DisplayDynReportOnExcel later finds the workbook again by name, through GetActiveWorkbook(_TemplateName) in the template case.

I believe the workbook Name is exposed as a string in the interop being used, so the cast does nothing at runtime. If that holds, removing it cannot change what lands in _DefaultSheetName or _TemplateName. The one thing I should confirm is the declared type of Name on the workbook type the project references. If it were object, dropping the cast would fail to compile, and if it were dynamic, the conversion to string would still happen implicitly at runtime. In that case I would keep the casts, or convert explicitly, instead of just deleting them.

The edit is limited to these four assignments. The control flow around them and the lookup by name both stay as they are. No existing test is likely to touch these lines, since they need a live Excel instance. A clean build plus one manual run of a report, with and without a template, should confirm that the workbook is still found by name afterwards.